An item that a character is wearing can currently be sold or equipped onto another character as if it were in the loose inventory. A sale credits gold while the worn item stays in place, and equipping copies it, so the item is duplicated. Selling and equipping should only work on items in the loose inventory.

Today the sell path checks a few things and then looks up the item through GetItem and GameMetadata.Items. It never confirms that the guid belongs to the loose inventory. GetItem probably also resolves items a character has equipped, though I still need to check that. The later step that credits the sale adds item.GetSellValue(itemData.ItemLevel) to Gold and then calls RemoveItem. RemoveItem only looks in the loose list, so a worn item earns gold and stays worn. The equip confirmation has the same gap. It clones GetItem(confirmEquip_ItemId) into EQuippedItems, and the existing comment admits that an item taken from another character's equipment stays where it was. That makes a second copy.

I'll use the existing HasItem as the check at each point. I add an early return in the sell request and extend the null-character guard in the equip confirmation. Where gold is credited, I make the credit conditional but still call RemoveItem, so the flow otherwise stays the same. Tests should pin down four cases. Selling an equipped item's guid returns false and leaves Gold unchanged. Confirming an equip with a guid worn by another character changes nothing. Normal loose-inventory sells and equips still work.